The passive action that adds a value to a reachable tile always reports that it applies, even when the current player's rack cannot legally be placed on any tile. It should only report applicable when at least one legal placement exists, so it isn't offered or triggered pointlessly.

Right now DoesApply in AddValueToReachableTileAction invokes the callback with true and ends the coroutine, no matter what the board or rack looks like. The action's premise is a "reachable" tile, so it only makes sense when the current player could actually place something. We already have WordFinder.FindLegalTilePlacements, which takes the current grid, the bonus tiles, the score grid for the current player's champ and the rack letters, and hands back a bool grid of legal tiles. I'll run that as a coroutine on BoardMechanic.Instance, wait for it, then scan the grid and report true as soon as any cell is set.

I'm reusing the same finder instead of writing a separate check so the answer matches what gets highlighted. The scan is bounded by game.BoardHeight and game.BoardWidth and indexes [i, j], so it assumes the returned grid uses row-first order with those sizes. That still needs a look, and I should check that the finder always calls its callback with a non-null grid. A test should cover a board with no legal placement, which must yield false, and one with a single legal tile, which must yield true.